The matrix table converter no longer builds against the current report data model. The orientation, colour-scale and matrix-type enums it uses have had their members renamed. The colour scales on the group table and on its per-rep settings are now a separate XML enum type rather than the matrix transform enum. Matrix tables still need to serialize as before. That means vertical rep orientation, colour scales flagged as specified only when one is set, per-rep settings attached only when at least one sets a scale, and each matrix type producing the same kind of cell as it does today.

Today `ConfigureGroupTable` sets `RepOrientation.vertical`. It assigns `TableData.WholeTableColourScales` and each `CombinedColorScales` value straight into `ColourScales` properties, and it compares against `MatrixTransformColourScale.none`. `CreateCellRep` switches on lowercase `MatrixType` members: `stockImagePlot`, `stockImageIndividual`, `quadrantPlot`, `positivePolarPlot`, `negativePolarPlot` and `digits`. None of these names resolve any more. The XML-side `ColourScales` property is also its own type, so the direct assignments fail too.

I'll follow the pattern the column-header converter now uses and cast the source colour scale to `ColourScales` with an explicit enum cast. A switch-based mapping would be more defensive, but it would diverge from the neighbouring converters. The cast relies on the two enums sharing underlying values, `None` included, which still needs a look. The whole-table check keeps comparing the source value against `MatrixTransformColourScale.None`. The per-rep check now compares against `ColourScales.None`, because after the cast `setting.ColourScales` holds the XML type. The matrix-type cases map onto the new members in the same groups:
- `Field` and `Endpoint` take the stock-image path, and only `Field` passes true as the final flag.
- `Kinetics`, `Spectral` and `ZFocusScan` take the thumb-plot path.
- `Scan` takes the branch that used to be `digits`.
The grouping and the empty `TableCellRep` returned when `IncludeThumbPlots` is off carry over unchanged. Other converters are being renamed in the same pass, for example the validation table's orientation and result-column positions.

Tests should pin down the following:
- A whole-table scale of `None` leaves `ColourScalesSpecified` false, and any other value sets it along with the matching cast value.
- `RepSettings` stays unset when every per-rep scale is `None`.
- `Field` yields the true flag and `Endpoint` yields false.
- The thumb-plot types and `Scan` return an empty rep when thumb plots are excluded.